The step-query methods in this script context class, along with the routine that builds step locators from the script analyzer, are hard to read because of leftover scaffolding. Each query method declares an exception variable, assigns it and then throws it. The locator builder also has several unused locals and sets `curLocator` twice in a row in some branches. Compiler warnings flag the unused locals, and the duplicate assignments make a reader wonder whether ordering matters. I want the code tidied so that it does exactly what it does today, with no change to exceptions, messages or results.

There are three near-identical query methods here. One returns `ICorrelatableObject` items, one `IStepLocator` items and one `ISnapshotObject` items. Each switches on `eQueryScope`. For `QUERY_NONE` it throws "Undefined scope". For `QUERY_BEFORE` and `QUERY_AFTER` with a null `pCurrentStep` it throws "Current step net defined when scope not ALL". In every case it first stores a new `Exception` in a local `exep`, which is declared null at the top of the method, and then throws that local. The local is never read anywhere else. So it adds a declaration and a line per throw site, and the indentation around those lines is inconsistent: some lines have one space too many.

In the builder that walks `m_ActionMngr.Actions`, `nActions` is assigned from `Actions.Count` and never used. `prefix` takes `CorrelationDefs.CORRELATION_COMMENT_PREFIX` and is never used either; the code that follows only searches for `CORRELATION_COMMENT_PARAMETER_NAME`. In the snapshot branch, a local `actionName` exists only to pass `spAction.Name` into `spSnapObj.ActionName`. In two correlatable branches, `curLocator = spCorrObj` is set before `ConvertArrayToPropertyCollection` and set again right after it. The early assignment is redundant.

The fix is to throw new exceptions inline, drop the dead locals, and keep only one of each pair of duplicate assignments. One alternative is a shared helper for building these exceptions. I'm not doing that, because it would add a name and indirection for what amounts to six copies of one literal and three of another. Another is to merge the three query methods into one generic method. That is a bigger change that touches the public surface, so I'm not doing it either.

Behaviour has to stay the same. Throwing `new Exception(...)` inline produces the same type and message as throwing a stored local, and the stack trace starts at the throw in both cases. The `pCollectionUnk = null` assignment at the top of each method stays, so the out parameter is still set before any throw. For the duplicate `curLocator` assignment, I need to check that nothing between the early assignment and `ConvertArrayToPropertyCollection` reads `curLocator`. Nothing there does; it only calls `ConvertArrayToPropertyCollection` on `spCorrObj`, so keeping only the later assignment is equivalent. In the first branch, the comment already says `curLocator` joins the chain only at the shared linking step. That means the remaining assignment after the property conversion is the one that matters, and I should confirm that branch still sets `curLocator` once before reaching the linking code. Removing `prefix` and `nActions` has no side effects, since both are plain reads of a constant and a `Count` property.

Nothing outside these methods needs to change. The signatures, the order of the `switch` cases and the message strings all stay as they are. That includes the "net defined" typo: callers or tests may match on that text, so fixing it belongs in a separate change.

A test should cover each of the three query methods. `QUERY_NONE` should still throw with "Undefined scope". `QUERY_BEFORE` and `QUERY_AFTER` with a null current step should still throw the same message. The locator builder should still produce the same chain of correlatable and snapshot locators for a script with both step kinds, with `ActionName` set from the action and properties filled from the analyzer array.